The DWARF tests do their own plumbing instead of using the test project's shared helpers. They build fixture paths from the AppDomain base directory, define a private console subscriber, manage and delete their temp directory by hand, and end by clearing every console subscriber in the process, which can break other tests running at the same time. Their naming and spacing also differ from the rest of the suite. Please bring these tests in line with the common fixture and console-capture helpers and the house style. They should still check the same inlining, symbol-fallback and missing-DWARF behaviour.

Right now the DWARF tests carry their own scaffolding. A static `Search` path is built from `AppDomain.CurrentDomain.BaseDirectory` plus a relative `../../../fixtures/search`. A nested `Messages` class implements `IConsoleSubscriberW` and collects lines under a lock. An `Open` helper wraps `new CMachODSymW(dsym).GetMachO(Uuid)`. The no-DWARF test builds a GUID-named temp directory, registers its subscriber with `CConsoleW.AddConsoleSubscriber`, and in a `finally` block calls `CConsoleW.DeleteAllSubscriber()` and deletes the directory itself. That last call worries me most. It removes every subscriber in the process, not only this test's, so any test logging in parallel loses its capture. Concurrent logging by other tests is also why the assertion had to filter messages by the dSYM path rather than just count them.

The rest of the test project probably already has shared helpers for these jobs. One resolves fixture paths, one hands out a temporary directory, and a disposable one captures console messages. I want to use `Fixture.Path`, `Fixture.TempDir` and a `ConsoleMessages` scope instead of repeating the plumbing here. I still need to check that these helpers exist with those names and do what I expect. In particular, `ConsoleMessages` must unsubscribe only itself on dispose and must capture only messages from its own scope. If it does, `Assert.Single(console.Messages)` is a fair replacement for the path-filtered count. If it doesn't isolate concurrent tests, the plain single-message assertion could fail now and then, and I would have to keep the filter.

I considered keeping the local `Open` helper, but it only wraps one expression. Writing `new CMachODSymW(...).GetMachO(kUUID)` inline is just as clear. The constant becomes `kUUID` to match the naming used elsewhere. I'm also switching to the space-before-parenthesis style and renaming the tests so their names read as sentences describing the behaviour.

For the no-DWARF case, I build the `X.dSYM/Contents/Resources/DWARF` directory under the fixture's temp dir and copy the fixture binary `MyApp` into it. Then I open the dSYM by walking three levels up from the DWARF directory, which lands on `X.dSYM`. This keeps one variable instead of two. I'm assuming `Fixture.TempDir` takes care of cleanup, so the test no longer deletes anything itself. If it doesn't clean up, temp directories will pile up, so that also needs a look. The `using` block replaces the try/finally, so the subscriber is released even when an assertion throws.

The checks stay the same where they matter. With DWARF, address 16400 must give the chain "crash_me (main.c:9) -> helper (util.h:4)", and 16436 must give "plain (main.c:16)". Address 16544 sits in `__stubs` and must give "<unknown>". After `CleanUpInliningInfo`, the line dump must still contain "0x100004010 util.h 4\n". Without DWARF, the same addresses must fall back to "crash_me + 16" and "plain + 8". `DumpDebugLines` must return an empty string, and exactly one console message must be emitted. I'm dropping the "main (main.c:26)" check at 16516. It exercises the same plain-function path as the `plain` case, so the first test stays focused on the inlined chain, the plain function and the no-symbol fallback.

With the subscriber class and the path-building gone, the `System` and `System.Collections.Generic` usings are no longer needed. `System.IO` stays for `Path`, `Directory` and `File`, and `MachO` stays for the reader types.